The installer step that runs the Elasticsearch migration tool reads the tool's exit codes through a settings-layer enum instead of the migration tool's own definition. Its exit-code handling should rely on the codes the tool itself publishes, so that the reported failures keep matching the tool's behaviour.

Today this installer action imports jaltaRen.BAL.Settings.Enums only to get an ExitCode enum. It switches on mCommandLineTask.ExitCode and casts cases such as ExitCode.IncorrectNumberOfArguments to int, so the mapping depends on a settings enum matching the migration tool's values. I will point the using at StorageService.ElasticsearchMigration, the tool that actually sets these codes. I prefer this to keeping a mirrored enum in the settings layer that can drift.

That namespace probably names the argument failure IncorrectArguments, so that case label changes too. I will keep the user message and the "(IncorrectNumberOfArguments)" log text as they are. I still need to confirm that every other label in this switch, LoggerSetupFailed among them, exists in the tool's enum with the same numeric value. I also need to check whether anything else still uses the settings enum. A test should run the action against each exit code the tool defines and check the error text and log entry that each one produces.